The SQL this helper generates is often malformed or wrong. Date filters put a stray space inside the quoted literal and drop the time part, so comparisons miss rows. When several commands are built in one batch, each command text repeats the ones before it. The column list can end with a dangling comma before the key condition. Text containing a slash followed by an apostrophe escapes to an odd number of quotes. I need every generated statement to be valid SQL that matches the intended rows, with the full date and time.

Both DateTime branches, the string.Format one and the interpolated one that sets retornoComandoSql, emit `=' 01/02/2024'`. The space sits inside the quotes, so the database either fails to parse it or compares against a padded value. The format is only dd/MM/yyyy, so any time component is lost. I'll move the quote to sit right before the value and use dd/MM/yyyy HH:mm:ss in both places, so the two paths stay consistent.

In the first builder, sCommandSql is appended to for every command and never cleared. So each entry passed to DbHelper.CriarComando holds the text of every earlier statement too, and running the list re-executes old statements. Clearing it right before the AppendLine fixes that. It's simpler than allocating a new builder each time, and probably the intent all along. In the second builder, the loop appends retornoComandoSql pieces that apparently end with a comma. The last one leaves a trailing comma before the primary-key clause is added. I'll replace that final comma with a space when sCommand is non-empty and ends in ','. That also covers the empty case. I still need to check that no non-comma separator ends up last there.

TrataStringSql first doubles every apostrophe, so an input "/'" is already "/''" by the time the second replace runs. Matching "/'" at that point turns "/''" into three quotes and breaks the literal. Matching "/''" instead yields a clean "''".

Tests should pin down: the exact DateTime fragment, with no inner space and with the time; two consecutive commands whose texts don't overlap; no trailing comma before the key condition; and TrataStringSql("/'") returning "''".